Documents that have no matching EDI_MovTerceiro row currently produce an EDI file with DET, TOT and IMP records but no CAB header and no DSC discount record. The customer guide reference and the certification note are also left out for them. Receivers expect every document to open with its header and carry its financial discount, so these files are incomplete and may be rejected. The header and discount records, with the guide reference (for customers) and the certification note, should be written for every document, whether or not extra third-party data exists.

Right now the export fills dtEdiMovTerceiro for the document's tipo, numero and ano, and everything after that sits inside the `if (dtEdiMovTerceiro.Rows.Count > 0)` block. Inside it the code reads the third-party fields such as CodigoFornecedorEncCli and Departamento into eDI_Linha. For customers (cliFor "C") it then looks up the first non-bonus MovProduto line with a GuiaRef and passes refGuia by ref through PreencheReferenciaConGuiaRef for fields 31 to 35. It puts the certification note into field 40, appends the line to strucF if eDI_Linha[1] is non-empty, clears the array, builds the DSC record when DescFinPer is above zero, appends that, and clears again. The comment above the block already says what goes wrong: a document with no EDI_MovTerceiro row gets DET, TOT and IMP records but no header.

The cause is only where the block closes. The third-party row is optional enrichment of the header. It is not a reason to drop the header. The cleanest fix is to close the block straight after the last field taken from rowEdiMovTerceiro, which is Departamento into field 48. Everything from the customer guide lookup down to the final clearing loop should run at the outer level. A second copy of the emit logic in an else branch would also work, but it would duplicate the writing, the clearing and the DSC code, and the two copies would drift apart. Moving the closing brace leaves one path, and its logic stays exactly as it is now.

I need to confirm that eDI_Linha[1] is set to the CAB marker, along with the other base header fields, before the dtEdiMovTerceiro check rather than inside it. The write is guarded by `eDI_Linha[1].Trim().Length > 0`. If the record type were only assigned inside the block, the CAB line would still be skipped for these documents and only DSC would appear. The guard itself stays as it is, so a header that really is empty is still not written.

Several behaviours carry over and now reach more documents. Field 40 is always overwritten with the certification note, including with blanks when NotaCertificacao is empty. That now applies to every document, which is the intended behaviour. The GuiaRef lookup still runs only for "C". It rebuilds the parameter collection before running, so the earlier parameters on sqlCommand don't matter. The sqlDataReader is closed before the next command. DSC still depends only on DescFinPer being above zero and on dtEdiCliente for TipoDesconto and TipoPercentagem, neither of which involves the third-party row. The two clearing loops must run on every path. Otherwise header or discount fields would leak into the DET lines that follow, because the later code seems to reuse the same array.

No other code should need to change. The removed comment about CAB and DSC being emitted only inside the block becomes false and has to go. The comments on the guide reference, the certification note, the clearing and the DSC rules stay accurate. Most of the work is re-indenting the moved code, so I need to be careful not to change any condition or padding width along the way.

A test should export a customer document with no EDI_MovTerceiro row, a MovProduto line with GuiaRef, a non-empty certification note and DescFinPer above zero. It should check that the output starts with a CAB line carrying the guide reference and the note, then a DSC line with the percentage as 6 characters with 2 decimals and the amount as 15 with 3, then the DET lines with no leftover header fields. A second test with the row present should give the same output as today. A third, with DescFinPer at zero, should give no DSC line.